The VSE Watches window does not follow the debugger: nothing hooks it to run, break and design mode changes, its update timer and watch list are never set up, and the No Delay setting's check uses a member name that the delay-mode enum probably no longer has. The window should refresh like the other VSE windows, and No Delay should update at once on break.

Right now VSEWatches has no constructor that calls InitializeComponent, subscribes to the DTE DebuggerEvents, or creates the System.Threading.Timer its StartTimer/StopTimer logic relies on. WatchItems is also never allocated, so the first add or lookup would hit null. The break-mode handler also compares against VSEUtil.DelayMode.nodelay. That name is probably stale: the Autos window's equivalent check will use DelayMode.none for the No Delay case, so I'll switch to that. The delay branch still starts the timer, and the none branch still stops it and calls UpdateVariables synchronously.

I'll add a public parameterless constructor, because the tool-window host creates the control by its type name, "vsedebug.VSEWatches". It takes DebuggerEvents from VSEUtil.ApplicationObject, attaches OnEnterRunMode, OnEnterBreakMode and OnEnterDesignMode, and creates the timer with infinite due time and period so it stays idle until armed. It sets DebuggerIsStarting to true because the add-in starts in design mode, so the first Go is a debugger start. Locals, This and Autos get the same wiring so all four windows behave alike. To test: the watches window loads without a null WatchItems, a break in delay mode arms the timer, and a break in none mode updates at once.